Looking up a scene object by name fails when the object is an instantiated copy, because its name carries a "(Clone)" suffix. Callers have to know about that suffix and type it. The lookup should find such copies by their plain name too, so scripts stay simple.

Today `Find` walks `EngineLoop.AllSceneObjects()`. It keeps an object that is active (unless `includeInactive`) and whose name equals the requested name exactly, or whose `PathOf` path ends with "/" plus the name when the name contains a slash. It puts active objects first, skips n-1 matches, and prints "no " plus the name when nothing is found. Instantiated objects are named with "(Clone)" appended, so a plain-name request never matches them, and the caller gets "no ...". The smallest fix is one more alternative in the predicate: also accept `g.name == name + "(Clone)"`. I prefer that to stripping suffixes or fuzzy matching, because it keeps matching exact and predictable, and the summary comment should mention it.

Edge cases: when both an original and a clone exist, both now match, so the n-th index counts them together in hierarchy order, after the active-first ordering. A request that already includes "(Clone)" still matches exactly. The path form is unchanged: a clone's last path segment still needs "(Clone)" spelled out. A test should check that "Foo" finds "Foo(Clone)", that the n-th index counts originals and clones together, and that inactive clones are found only with `includeInactive`.